Loading an empty string fails, even though an empty store writes itself out as empty text, so a saved empty store cannot be loaded back. A repeated key in the input, or a key already in the store, throws instead of being treated like any other malformed pair.

Right now `Load` splits on '&' and checks each piece. An empty string still yields one empty piece, and that piece is probably rejected as malformed, the same way the trailing empty piece in "a=1&" is. So `Load("")` clears the store and returns false. The simplest fix is to return true straight away for zero-length input. That leaves any existing entries alone, which fits the fact that `Load` adds to what is already there.

Duplicates are the other gap. `Load` calls `dictionary.Add`, which throws on a key that is already present, so "a=1&a=2" escapes the clear-and-return-false contract. I would rather reject the pair in the existing malformed check by testing `ContainsKey` on the raw key than catch the exception. That covers repeats inside the text and keys already in the store, such as loading "kept=yes" after setting "kept". The test that expects a throw becomes two new malformed-input cases, and the now unused `System` import goes away.